When the main page checks the app version, it shows one of four separate pop-ups, depending on whether the app is up to date, has an optional update, needs a required update, or could not be checked. Each pop-up is its own screen with its own setup. Most are built from a view model carrying the store package name, and the up-to-date case passes nothing at all. This spreads one concern over several screens and makes the wording and behaviour hard to keep consistent. I want one update pop-up that adapts to whichever status the check reports. The existing outcomes must stay: when the user confirms an optional or required update, the app still opens the store page.

The update handling in MainPageViewModel switches on AppUpdateStatus. After a one-second delay, each branch opens a different registered pop-up. The up-to-date and "can't check" branches only show their pop-up when _isAlreadyChecked is set: "PopUp_LatestAppVersion" receives null, and "PopUp_CantCheckForNewAppVersion" receives an OpenPlayStorePopUpViewModel. OptionalUpdate and RequiredUpdate open "PopUp_NewAppVersion_Optional" and "PopUp_NewAppVersion_Required", each built with an OpenPlayStorePopUpViewModel whose AppPackageName is CustomizationOptionsExtensions.AppId. When the result is true, both branches call NavigationService.NavigateToPlayStoreForApp with that same AppId.

The need is consolidation. Four screens show essentially the same thing, driven by one enum value. Because each screen is wired separately, the calling code must build the payload separately in each case. The package name is passed into the pop-up even though the page view model already does the store navigation itself when the result is true.

I plan to route every branch to a single pop-up, "PopUp_UpdateChoiceSelector". It gets a NavigationParameters containing an "AppUpdateStatus" entry set to appUpdateCheckStatus, and it returns bool?. I considered keeping the typed ShowResultPopUpAsync<TViewModel, TResult> overload with a shared view model that carries the status. I prefer plain navigation parameters because the pop-up then reads the status in Initialize, the way other pop-ups in the project appear to handle parameters (the contact-us pop-up, for example, takes a dismiss token there). Dropping the view-model payload also means the pop-up no longer needs AppPackageName: opening the store stays the page's job, and that code is left as it is.

Everything around the calls stays the same. The _isAlreadyChecked guards remain, so the up-to-date and "can't check" pop-ups still appear only when that flag is set. The one-second delays and the `== true` checks before navigating to the store are also unchanged. A null result, such as a dismissed pop-up, must still skip navigation. For RequiredUpdate I keep popUpResult and its existing follow-up logic. What else is needed: a new pop-up page and view model that read "AppUpdateStatus" from the parameters and show the right text and buttons for each status; registration of "PopUp_UpdateChoiceSelector" under that exact key; and probably removal of the old registrations and OpenPlayStorePopUpViewModel usages once nothing references them. The parameter key string must match exactly on both sides.

Tests should cover each of the four statuses. Each should open "PopUp_UpdateChoiceSelector" with the matching "AppUpdateStatus" value. With _isAlreadyChecked false, neither the up-to-date nor the "can't check" case should show anything. For optional and required updates, NavigateToPlayStoreForApp should be called only when the pop-up returns true, and never for false or null.